The time-calibration form's fields and helpers carry names that are misspelled or say the wrong thing, and this keeps leading readers astray. Two flags read as "the time was set" when they mean "setting failed". A list is called a dictionary. A method called as if it clears the device form actually creates the SQLite result table. Several names have typos. I want the names to say what the code does, with no change at all in behaviour: same messages, same database columns, same folders. The tests that read these members need to keep passing once they use the corrected names.

Several names in the form code say something other than what the code does. In StoreTestDataInTheDatabase the record starts as a pass. `IsSetTime` and `IsRtcTime` then overwrite 测试结果 with "0" and write a failure message. So a true value means the step failed, yet the names read as success. `SendNodeDic` is declared as `List<(string, SendNode)>`, and its own summary says it is a list so that order is kept and an alias can repeat. `ClearDeviceform` clears nothing. It makes the SQlitedb folder and runs CREATE TABLE IF NOT EXISTS, which leaves existing rows untouched. The rest are plain typos: `FileCPatrh`, `IsRuningTest`, `RecvDataLisr`, `CombineTwoBytesToDecimaShort`, `_baudItme`, `interbvalString`. `Timediffe` is also vague for what is really the allowed lag in seconds.

I'll rename these in place rather than add comments or thin aliases next to the old names. A comment does not stop someone from reading `if (IsSetTime)` the wrong way round. An alias leaves two names for one field. The flags become `IsSetTimeFailed` and `IsRtcTimeFailed`. The run list becomes `SendNodes` and the table method becomes `CreateResultTable`. The folder field becomes `ToolFolder`, the lag becomes `MaxTimeDiff`, and the byte helper becomes `CombineTwoBytesToShort`, since it returns a signed short and not a decimal. `isnotSendNode` gets set to true when a run starts, and its meaning should be checked there. I'll call it `IsCalibrated`, but I still need to confirm that this matches how it is read. On SendNode, `RecvDataLisr` becomes `RecvDataList`. `RecvDatadic` becomes `ApiReply`, because the key-fetch step casts it to `Program` and it is not a dictionary.

Behaviour must not move. The flags keep their sense exactly: true still writes "0" and the same Chinese failure text. The set-time check still runs before the RTC check, so when both are set the RTC message is still the one kept. The folder field's value stays `C:\NT318_Tool`. `Sqlitedbpath` and `SqliteTableName` are untouched, and the dictionary keys, which must match the column names, do not change. Only the comment pointing at the table-creating method is updated. The signed helper's body stays as it is, so buf[13]=0xFF and buf[14]=0xFE still give -257 for 差值.

These are public members, so every reference must follow. The constructor calls `CreateResultTable`. The stop handler and the start path set `IsRunningTest`. The load path resets `SendNodes`. The save and load paths build folders and files from `ToolFolder`. The baud setup reads `_baudItems`. The SendNode class itself needs its fields renamed. Wherever the key fetch stores its reply, or the receive path fills the list, has to follow too, and I'll search the project for those. Any designer file or other form that touches these fields probably also needs a look.

The tests read `f.SendNodeDic[...]` for SendStatus and SendCount. They must switch to `SendNodes`, with their assertions left as they are. Because the renames are pure, the existing tests are the right check. They should still see "失败" on Label38, the same send status and counts, the red last row, and the same 测试结果/测试信息 pairs. These strings are in the tests, so they catch any accidental flip of the failure flags.

One thing a test should still pin down is the case where both failure flags are set. It should confirm that the record shows the RTC failure text. That is the ordering that is easiest to disturb during a rename. A test of the negative 差值 value would also guard the renamed helper.